The menu commands on the main window (About, Preferences and Exit) have no automated tests. Modal dialogs such as Preferences block the test thread, so they cannot be driven at all. Tests should cover these menus, including the OK and Cancel paths of the Preferences dialog.

The test helper class today creates a temporary library and pumps the message loop until a condition holds. Each UI test opens the main window by hand: it takes My.MyProject.Forms.MainWindow, calls Show and then Application.DoEvents. The new menu tests need that same startup, so I am moving it into a Start method on the helper and pointing the existing test at it. The harder problem is Preferences. That dialog is probably shown with ShowDialog, so PerformClick does not return until the dialog closes. The test cannot act on the dialog after the click.

I am adding a static WhenShown<T> that starts a WinForms Timer before the click. The modal loop keeps pumping messages, so the timer ticks inside it. Each tick looks in Application.OpenForms for a visible form of type T. When it finds one, it disposes the timer first, so the action runs only once, and then runs the action, which clicks OK or Cancel. A background thread would be the wrong choice, because controls must be touched on the UI thread. The tests should pin down three things: Cancel keeps scanForLostTracksEnabled and enableDiskModeHijacking unchanged, OK saves both, and Exit disposes the window and deletes the temp folder.